When a stock document that already exists is opened and saved again, the record loses its original author. The creator code and creation time get overwritten with whoever saved it last and the moment of that save. This makes it impossible to tell who first entered a document or when. After a re-save, the creator and creation time should stay as they were, and only the last-editor code and last-edit time should change to the current user and time. New documents should behave as they do now.

When saving, the screen builds the ic_trans insert from the screen fields plus a fixed set of extra columns. Among them, creator_code and create_datetime are always filled with _myGlobal._userCode and DateTime.Now, the same values used for last_editor_code and lastedit_datetime. An edited document is written back through this same insert (the screen already tracks _oldDocNo for that case). So its original creator and creation time are simply replaced. The load path reads the header row, but nothing about who created the document is kept once loading finishes.

I'll add two fields next to _oldDocNo. One holds the creator code as a string and the other holds the creation datetime as an object, so a missing value can stay DBNull. The load routine fills them from the header row at the point where it records _oldDocNo. _newDocument resets them to "" and DBNull.Value. At save time, if _oldDocNo is non-empty, I'll pass the stored values. Otherwise I'll pass the current user and DateTime.Now as before. The last-editor pair always gets the current user and time. Basing the choice on _oldDocNo matches how the screen already tells an edit from a new document. Keeping the raw column object avoids any date parsing. An older row with a null create_datetime would probably save back as null, which is better than inventing a time.

The test should create a document as one user, say CLERK. It should then switch _myGlobal._userCode to another user, say EDITOR, reopen and change the document, and save. The saved row should then have creator_code CLERK and last_editor_code EDITOR. It should also still be a single header row, with the recalculated totals correct.